Several test classes each keep their own private copy of the same reflection helper for setting non-public fields, and some also copy field getters and prefab builders. New store and deploy tests need these helpers too. Put them in one place so every test class uses the same versions and the copies stop drifting apart.

SceneTests has a private static Set that writes a non-public instance field by reflection. The title-screen setup uses it to fill _buttonTextures, _buttons and _option. BattleRoundTests has the same Set, plus a matching Get and a Prefab builder. The StoreTests I'm extending would need them as well, and a fourth copy is the wrong move. TestEnv already holds the shared setup (Fresh, Wire), so the helpers belong there as public statics: Get, Set and Prefab. Prefab can call Wire directly.

In this file the change is small. I drop the local Set and call TestEnv.Set at the three call sites, which keeps the same binding flags and behaviour. The System.Reflection using here may no longer be needed, so that is worth a check. The other files have to switch to the TestEnv versions in the same pass. No new test is needed: the existing title-screen test still covers the setup, so it should pass unchanged.